The Bluetooth device settings page does not build because its read-mode switch uses a read mode that `BluetoothReadMode` does not define. Turning the switch off should put the device in the Internal read mode. This should match how saved device settings load.

On the device page, the switch cell handles three `EFCT` cases. `SetValue` turns the switch on when `device.ReadMode` is `BTA`. `GetValue` writes the mode back, and `Compare` checks the switch against `ReadMode == BTA`. Only `GetValue` is broken: it maps the off position to `BluetoothReadMode.RFC`. The enum has only `Internal`, `BTA` and the alias `Whole`, so that name cannot compile. The preference loader maps the stored `BTA` flag onto `BTA` or `Internal`, so off has to mean `Internal` here too. I am not adding an `RFC` member, because a third value could not survive that true/false save and load. The comment saying there is no third mode stays true.

`Whole` is an alias of `Internal`, so a device listed by the Android scan shows the switch off. `Compare` still matches such a device after a round trip. The code that saves the `BTA` preference probably writes `ReadMode == BTA`, but that still needs a look. A test should pin down three things: switch off gives `Internal`, switch on gives `BTA`, and `Compare` is true after `SetValue` for each mode, including `Whole`.